When the streetscape diagram control is collapsed to zero width, drawing it throws instead of quietly producing an empty frame. The off-screen rendering path already copes with a zero height, but not with a zero width. The control should keep drawing, without error, at any size, including fully collapsed. Separately, repeated redraws and resizes leave temporary and replaced bitmaps undisposed, which wastes GDI resources in a long-running designer. Drawing and resizing should release the images they no longer need.

DrawOffScreen caches OffscreenBitmap and rebuilds it when the requested size changes. It clamps the height to at least 1 because a Bitmap cannot have a zero dimension, but it passes DrawingSize.Width straight through. So a control with Width set to 0 hits the Bitmap constructor with a zero width and fails. I'll clamp the width the same way as the height, with Math.Max(…, 1), both when creating the bitmap and in the comparison that decides whether to rebuild it. Otherwise a zero-width request would never match a 1-wide bitmap and would force a rebuild on every paint. I'll also update the summary comment so it mentions width as well as height.

While I'm here, the rebuild branch just overwrites OffscreenBitmap, and the old one waits for the finalizer. Bitmaps hold native GDI handles, so I'll Dispose the previous one before replacing it. Two other places have the same leak. In the tiled drawing branch, bmp is drawn inside a try/catch and then dropped. I'll dispose it after the catch so it is released whether or not DrawImage throws. In the resize helper, CachedBmp is only a source for the high-quality bicubic copy into ResizedImage. Once gfx is disposed it can go too, and ResizedImage is what gets returned. Where CachedBmp comes from still needs a look, to be sure no caller keeps using it afterwards.

For the test, I'll extend the existing drawing test. After the colour assertions, set street.Width to 0 and call street.Draw(route, md.ShadingCollection) again. That pins down that a collapsed control draws without throwing, and it also goes through the resize-and-dispose path, because the size changes from the earlier draw.